A Coffee and pastry combo needs to work properly in the basket, and today it does not. Once the combo is added, the basket should show it as a bundle: the combo's name and price in a header ($6.75 with the Blueberry Muffin picked), its pastry listed under it, and the $1.00 combo discount taken off the subtotal. Opening the combo from the basket to edit it must keep the muffin choice. A syrup added during that edit must reach the basket, so that after applying, the combo is priced at $7.35 and still lists the Blueberry Muffin.

The Combo_pastry_is_picked_from_its_dialog test drives the app through a script of taps and screen dumps. It opens the combo, picks the muffin from the select dialog, applies, and opens the basket. Right now it finds the product details by taking everything after the last "== ProductDetailsActivity" in the output. It finds the basket by taking everything after the last "== " and asserting that this begins with OrderReviewActivity. It checks the basket through the single-product cell ids, order_product_customization_description_title_textview and cell_order_product_price_textview. Nothing exercises editing the combo from the basket, so a combo that loses its pastry or ignores a syrup added during an edit goes unnoticed.

I want the script to carry on after the basket. It taps order_product_operations_edit_button, picks row 2 of productDetailsRecyclerView (the syrup, probably), applies, and takes a final dump. Once that is in, "last details screen" and "last screen" no longer mean what the assertions assume. So I split the output on "== ", which gives one piece per dump, each starting with its activity name. The details to check are the last ProductDetailsActivity piece before the first OrderReviewActivity. The original basket is the last OrderReviewActivity piece before the last ProductDetailsActivity one, which is probably the details screen reopened by the edit. It's worth checking that the edit step really records that screen, because Last throws if it doesn't. That's acceptable as a failure, but the message is poor. Array.FindIndex and FindLastIndex need a using for System. The first piece from the split is whatever comes before the first header; no predicate matches it, so it does no harm.

The basket assertions change to basket_combo_bundle_header_name_text_view and basket_combo_bundle_header_price_text_view. A combo should show as a bundle with a header, not as a plain product cell, and the $1.00 discount check stays. Making the app do this, and keeping the pastry choice when the combo is edited, belongs outside this test. That part still needs work in the basket rendering and the edit path.

The test should pin down several things. The final dump is an OrderReviewActivity. Its bundle header price is $7.35, so the syrup reached the basket. It still lists "Blueberry Muffin" under basket_combo_bundle_product_title_text_view. No "# error" appears anywhere in the output.